The internal hooks that every IFC entity class overrides from InternalAccessClass are all named a, b, c or d. The same letter stands for unrelated jobs: reading an inverse attribute, loading positional parameters, clearing state, setting a STEP line number. Code that keeps StyledByItem back-links in sync is very hard to read and review, and comments have to say which overload of "a" they mean. I want these hooks to have names that say what they do, everywhere they are declared, overridden and called, with no change in behaviour.

In this styled-curve class, the inverse attribute logic runs through three calls on InternalAccessClass. b(string) asks whether an attribute such as StyledByItem exists. a(string) reads it, and a(string, object) writes it. Elsewhere the class overrides a(ArrayList) to load Item, Styles and the label by position, a() to clear every field, a(int) to store the STEP line number, b() and c() for parameter type names and classes, d() for the cloneable objects list and b(ArrayList) to set it. Nothing is broken at runtime. The problem is that one name carries several meanings, told apart only by argument types. A line like "a(StyledByItem) == null" next to "a(StyledByItem, new SET())" next to "a(parameters)" hides what is going on. The comments already work around this by writing "b(name)" or "a(ArrayList)".

I plan to rename each hook after what it does. a(string) becomes getInverseValue, a(string, object) setInverseValue, b(string) hasInverse, a(ArrayList) setParameterList, a() reset, b() getParameterTypes, c() getParameterClasses, a(int) setStepLineNumber, d() getStepParameters and b(ArrayList) setStepParameters. I considered adding descriptive wrappers that forward to the short names. That would leave every override still called a or b and would double the internal surface, so a straight rename is cleaner.

These are sealed overrides, so the abstract or virtual declarations on InternalAccessClass have to be renamed in the same step. So does every entity class that overrides them and every caller. Otherwise the override keyword fails to compile. The sibling StyledItem-style classes use the same registerStyledByItem and setItem pattern and need the same edits. Any reflection or name-based lookup of these methods would break silently, so that still needs a look. getStepParameter(bool) is public and keeps its name. It now sits close to getStepParameters(), which is an unrelated internal getter, so I should make sure no caller picks the wrong one.

Comments need to move with the names, or they will point at methods that no longer exist. For example, the note in setInverseValue says hasInverse must be checked first, and the note on parameter order names getParameterTypes() and getParameterClasses(). I should grep for leftover references such as "a.(String)" or "through b" in other files. I should also check that the comments I touch name the right method, because hasInverse and getParameterTypes are easy to mix up.

Behaviour must stay the same in every edge case. With a null Item, nothing is registered. An item without the inverse is skipped. The StyledByItem set is still created lazily, and setItem still removes the back-link from the old item before assigning the new one. setInverseValue and getInverseValue still accept only LayerAssignments and StyledByItem. Any other name still throws a RuntimeException from setInverseValue. reset still clears fields without unlinking from the item's set. I am renaming only, so none of this logic changes.

For tests, the build itself catches most mistakes. Beyond that, I want a test that loads a curve through setParameterList with an item that declares StyledByItem and checks that the curve appears in that item's set. A second test should call setItem with a different item and confirm the curve moves from the old set to the new one. A third should check that setInverseValue with an unknown attribute name still throws. A STEP write and read round trip should give the same "#n" references and parameter order as before.